Two metadata-building routines create objects that are never used. In the autocompletar setup, a MetadataSeleccion is built and then ignored. In the complex filter setup, a fresh EntidadRelacionPSIG is assigned and then overwritten at once. These allocations are dead code that confuse readers and add waste. Remove them without changing behavior.

In the autocompletar method, a local metadataSeleccion is constructed right after ListaMetadataSeleccion is reset to an empty list. Nothing in the part I'm touching reads it again before the method moves on to PSIGDescripcionConsultaAutocompletar and TipoVisualizacion. I still need to check the rest of the method body to confirm it is never used further down; if it were, the compiler would tell me once the declaration is gone. In the filter builder, filtro.MetadataFiltro.EntidadRelacionPsig is set to new EntidadRelacionPSIG(true). Two lines later it is replaced by the First() match from ePSIG.ListaRelaciones on EntidadNavegable, so the first instance is discarded.

The only worry is whether either constructor has side effects, such as registering itself somewhere. That seems unlikely for a data holder, but it is worth a quick look at both constructors. First() still throws when no relation matches, same as before, so error behavior does not change. A test should confirm the filter's EntidadRelacionPsig and NombreCampo come from the matched relation, and that the autocompletar metadata still ends up with an empty selection list.